When a new project fails to be created, the failure goes unreported. The scenario initialization runs anyway and its result overwrites the creation result, so the caller sees success. The scenario should only be set up for a project that was actually created, and a creation failure should reach the caller.

Right now `result` holds the outcome of creating the project, probably from an earlier NewProject call. Then `scenarioEngine.InitScenario()` is assigned to `result` without any check. The existing comment admits the problem: a failed creation only shows up if the scenario setup fails as well. It also means we set up a scenario on top of a project that doesn't exist. The fix is to call `InitScenario` only when `result.IsResultSuccess` is true, and otherwise leave the creation failure in `result`. I considered combining the two results, but it gives the caller nothing extra, and it would still run scenario setup on a broken project.

`SetProjectStateUpdatableFlag(true)` comes after this block, and I keep it that way, so DB updates are re-enabled on both paths. I leave the construction of `ScenarioEditorEngine` where it is. Tests should cover two cases. When creation fails, the caller gets that failure and `InitScenario` is never called. When creation succeeds, the result from `InitScenario` is what the caller sees. In both cases the updatable flag ends up back at true.